The transactions UI code declares and imports everything under the Almeno root namespace, while the product's namespaces and assemblies are meant to live under Focus. The two need to agree across the transactions UI: namespaces, using directives, aliases, type-name strings, resource keys and pack URIs. Where the naming is out of step, builds and resource lookups break, and type checks that compare against a full type name stop matching. This matters for the stock reservation window, where such a check decides which reservation entries are treated as stock lists. Afterwards, reservation editing must behave exactly as it does today.

In the stock reservation window, the file imports Almeno.Common.DataStructs, Almeno.TranSettings.DataStructs and Almeno.Transactions.DataStructs, and it declares itself in Almeno.Transactions.UI. Moving those to the Focus equivalents is mechanical. The piece that is not purely cosmetic sits inside the nested loop over arrRes and arrReservations. There, arrRes[iIndex1].ToString() is compared against the literal "Almeno.Transactions.DataStructs.Reservations". A plain Reservations object keeps the default ToString, which returns its full type name. The comparison is therefore a string-based type test that skips base-type entries before the code casts to StockReservationList.

Once the DataStructs namespace becomes Focus.Transactions.DataStructs, the type name changes and that literal no longer matches anything. The left side of the && would then always be true, so a plain Reservations entry would reach the StockReservationList cast and throw an invalid cast exception. The literal has to change together with the namespace, to "Focus.Transactions.DataStructs.Reservations". The voucher popup that handles bin reservations has the same check against BinReservationList, and it needs the same update.

A sturdier test is possible: checking whether the entry is a StockReservationList, or using GetType. I am still keeping the string comparison and only updating the text. This task is a rename, and changing how entries are classified would mix a behaviour change into a sweep that should stay reviewable as pure renaming. Everything else in the condition stays as it is: the Where filters on VoucherNo, InvTagId, FullFillTransId and DocumentId, and the ReserveQty and ReleasedQty lookups.

Other parts of the sweep need a look beyond simple text replacement. In grdSkidDefiniton, the handler txtPrefix_LostFocus has to match whatever the XAML wires up, and the public TextBoxLostFocus event may have subscribers elsewhere. The pack URIs now point at Focus.Printing.UI, so the assembly name probably has to match. The resource key "Focus9" must exist in the resx. A test should cover three cases: a Reservations base entry in arrRes is skipped without an exception; a StockReservationList entry that matches on all keys including DocumentId gets its reserve and release quantities copied; and an entry with no match is left untouched.